Switching between the resistance and capacitance meters leaves the previously selected unit behind. When the user leaves one meter and comes back, the new reading is shown in the old unit instead of starting clean the way the value, point and scale already do. After each switch, the meter that is being hidden should have its unit reset along with the rest of its state.

Two branches handle the switch between meters. The first runs when switching to the resistance side. It moves CapacitanceProbe out of view, clears CapacitanceDisplay, and resets CapacitanceAccumulated, tcp and CapacitanceDivisor. The second runs when tdianrong and banji are both true. It does the mirror job for the resistance side: ResistanceAccumulated, ResistancePointActive and RdScale are reset. Neither branch touches the unit selection, so CapacitanceUnit and ResistanceUnit keep whatever the user last picked. Those fields probably come from other changes that add unit selection. I reset each to 0 in its matching branch, right next to the divisor and scale resets. That keeps the two branches parallel, and the existing comment can name the unit too. Resetting both units on every switch would also work, but it breaks the pattern where each branch clears the meter it hides.

I should still check that 0 is the default unit everywhere the units are read or displayed, and that the unit code uses the same value. A test should switch meters, change the unit, switch away and back, and confirm the unit returns to its default along with the value and scale.